This utility web-service controller no longer builds against the project's current dependencies. The two outbound REST calls set their timeout in a form the RestSharp version in use does not accept. The SHD models import and the bookings DTO import also no longer resolve cleanly. The controller should compile again, and those calls should keep a long but finite wait of about twenty minutes.

Two places build a `RestClientOptions` with `Timeout = TimeSpan.FromSeconds(1200000)`. That property belongs to a newer RestSharp than the project probably references. The value also looks wrong: 1,200,000 seconds is close to two weeks. The number only makes sense as milliseconds, which is twenty minutes, the same wait the shared `HttpClient` in the communication wrapper uses. So I'll set `MaxTimeout = 1200000` in both places. It takes milliseconds in this RestSharp version, and that fixes the build and the intended wait together. The two call sites should end up identical.

On the imports, `Infrastructure.Common.SHD.Models` appears to be a type now rather than a namespace, so the import becomes `using static`. Another controller gets the same treatment, which suggests it is a project-wide shift. `Lordalia.Domain.DTOs.Bookings` probably no longer resolves, or its types clash with names from elsewhere. I'll comment it out and check that nothing in this file still needs it. A build is the main check. A test could confirm the options carry a 1,200,000 ms timeout.